Once a player is in the game world, several panels never appear. The chat box is missing, clicking an NPC opens no dialog that can be seen or closed, and F9/F10 do not bring up the bag or character window. The info box has nowhere to sit and no button positions. The start-up defaults put these panels at slots that the drawing and input code never reads. Meanwhile the slots it does read hold unrelated panels. The game screen should show chat, belt and NPC dialog, and open the bag, character, magic book, ghost form and hero skill windows on demand.

The defaults module numbers its panel constants by a loose rule: a few match the index the rest of the client uses (login at 1, map name at 2, character creation at 4, NPC dialog at 8), and everything else just counts upward by image number. The drawing and input code, though, indexes GUI with fixed numbers. It reads the bottom bar at 0, chat at 3, notice at 5, the HP bar at 6, magic book at 9, character at 10, bag at 11, ghost form at 18, belt at 19, hero skills at 20, the experience bar at 21, and the info box at 100. So the chat panel sits at 26, starts invisible and is placed at Y 10. The minimap sits on the HP bar's slot, and 9 to 11 and 18 to 21 hold the NPC list, the fill bars, slider, cursor and post images. The panels the game asks for are simply never set up.

The NPC dialog has its own fault. RenderGUI draws a panel only when it exists, is visible, and matches the current Screen and Background, and a game frame sets Background to 0. The dialog is registered with Background 1 on LOGO_SCREEN, so even when the server makes it visible it is never drawn on the game screen, and its close box cannot be hit.

I could rewrite the literal indexes across the renderer and input code to match the constants. That touches many call sites, though, and the constants are the newer, smaller surface. I will renumber the constants to match what the code already reads, and add constants for the slots that have none yet: chat 3, notice 5, magic book 9, character 10, bag 11, ghost form 18, belt 19, hero skills 20, and info box 100. HPMPBAR_GEO_FILL_GUI moves to 6 and XPBAR_GEO_FILL_GUI to 21. The displaced panels (minimap, NPC list, slider indicator, cursor image and the two post bars) take 23, 24, 26, 28, 29 and 30, numbers I believe nothing else reads. Anything still using a literal for one of those old meanings needs a look, because code that uses the constants follows automatically. Panel images stay as they were; chat keeps image 26.

Next I fill in the new slots. Chat becomes visible at Y 509 on the game screen. The NPC dialog moves to Background 0 on GAME_SCREEN. Notice goes on the logo screen. Magic book, character, bag, ghost form and hero skills start closed and draggable. The belt starts visible at Y 494. The info box needs only X, Y and Image, since RenderGUI draws it whenever InfoBoxShow is set, whatever the screen. Its buttons need places too. I will put them at MenuButton 97 to 100, with OK and Yes sharing one position and No and Cancel sharing another, so CheckInfoBoxButtons has coordinates when it shows them. I still need to confirm that both the GUI and MenuButton arrays are dimensioned to reach index 100, and that no other panel already uses 97 to 100.

Order matters in this routine, because some buttons are positioned relative to panels. The new panels come after login and before the button setup, and the info buttons come last with absolute coordinates, so nothing depends on them.

Tests should pin down what the renderer will actually draw, by mirroring its check with Background forced to 0 on the game screen. Chat at 3 should show, a sent line should land in the last seven chat entries, and the panel's Y minus 100 should stay on screen. The NPC dialog at 8 should show, and a press and release at its close box (X+360, Y+270) should hide it. F9 and F10 should bring the bag (11) and character (10) windows onto the game screen, well enough to pick an item out of the bag.